When two logged-in sessions for the same user file stolen-mobile complaints at the same moment, they can be handed the same complaint number. Each filing should always get its own number, even under concurrent submission, so complaints never collide or overwrite each other.

Today the test logs in "ravi" twice and uses only the first browser to check that filing is refused once access to StolenMobComplaint and ComplaintData is taken away. Nothing exercises two filings at once. The likely cause of duplicates is that the complaint number is derived from existing rows, such as a max or count read, before the insert happens, so two requests can read the same value. The fix probably belongs in how the site allocates the number, for example an atomic sequence or one transaction per filing, rather than in any client-side retry. I still need to look at that filing code.

The test should run FileComplaint for both browsers on separate tasks via Task.Run and assert that the two returned numbers differ. That needs System.Threading.Tasks. Reading .Result blocks until both tasks finish, which is fine in this synchronous test. The concurrent filings have to run before the refusal loop revokes table access.